The Notes editor misbehaves in a few places. Binary to Text fails when the last group has fewer than eight digits, rather than converting the whole bytes and dropping the leftover. Decrypting with an empty password fails instead of simply giving empty output. Open always treats the file as rich text, so a plain .txt file cannot be opened, and Save writes rich text even when the Text File filter is chosen. When open or save fails, nothing tells the user. Text and binary should also round-trip non-ASCII characters. Tests should cover each of these.

Binary to Text strips everything but 0 and 1, then sizes its byte array from Math.Round(source.Length / 8.0 - 1.0) + 1. With 20 digits that is Math.Round(1.5). The default banker's rounding gives 2, so the array has three entries and the last Substring(16, 8) runs past the end. Using Math.Floor keeps only whole bytes, so "01001000 01101001 0010" should give "Hi". Both directions use Encoding.ASCII, which turns non-ASCII characters into '?'. I am switching both to UTF8 so the round trip keeps them.

In the decrypt handler, an empty TextBoxX1 probably makes GetIntegerFromPassword return 0. Dividing by AddThis then gives infinity, and the checked cast to int throws. Returning right after clearing TextBoxX3 when AddThis is 0 gives the empty output I want. I am not touching how the password value is computed.

For files, the open handler calls TextArea.LoadFile(FileName) with no stream type. That expects RTF, so a plain text file throws, and the empty catch hides it. Save always passes RichText. I am choosing the stream type from the dialog's FilterIndex: index 1, the first filter, means PlainText and anything else means RichText. That keeps the user's choice in one place instead of guessing from the extension. The comment in the save method needs to describe this. The catch blocks should show ex.Message in a critical MsgBox rather than fail silently.

The tests should cover several things. Binary to Text with a trailing partial byte should return "Hi". Decrypt with an empty password should leave TextBoxX3 empty. The save/open round trip should use a .txt path, which relies on the dialog defaulting to filter 1. Opening a plain file containing a backslash and braces, which would mean something in RTF, should read back exactly.